The chart drawing code has confusing variable names. In each of the three plot routines, the variable that holds the vertical position of the grid lines, and the one that holds the bottom edge of the plot, both end in "X". Both are really Y (pixel row) values. Anyone who reads or changes the grid and axis label code is likely to mistake them for horizontal positions. This is easy to do next to `localX`, which really is horizontal. I want these renamed so they say what they hold. The charts must draw exactly as they do now.

Each of the three chart routines declares two locals. `plotTopX` starts at `plotTop`, and `plotBottomX` is set to `info.Height - bottomGap`. In the X-axis loop, `plotTopX` and `plotBottomX` are the top and bottom ends of each vertical grid line. `plotBottomX + 25` is the baseline for the time or X labels. After that, `plotTopX` is reassigned and acts as the cursor for the horizontal grid lines on every Y axis: Temperature, RPM and Dial in the shared plot, the RPM and dial bands in the split plot, and the single viscometer axis in the third. It is the y argument to `DrawLine`. It is what `GetTemp`, `GetRPMY` and `GetDial` invert to produce label values. With half the text size added, it is the label baseline. Neither variable is ever a horizontal coordinate.

The trouble is the name alone. The "X" suffix probably comes from the variable sitting beside `localX` in the X-axis block. In the Y-axis blocks, though, it reads as if horizontal lines were drawn from an x position. That makes the arguments to `DrawLine` and the getters hard to check at a glance. These routines also carry comments about where the first horizontal line sits and how later lines are stepped. Those comments are much easier to check against code whose names say "y".

I'm renaming `plotTopX` to `gridY` and `plotBottomX` to `plotBottomY` in all three routines. I considered splitting the first variable in two: one for the top of the vertical lines and a separate cursor for the horizontal lines. The code suggests this, because the same local serves both roles. But that split touches more lines. It also risks a subtle change if some later use depends on the value left behind by the last loop. `gridY` covers both roles honestly, since in each case it is the y of a grid line or a grid line's end. `plotBottomY` only changes the suffix, because that variable really is the fixed bottom edge. I'm also not folding it back into the inline `info.Height - bottomGap` expressions that appear beside it. That is a separate tidy-up and would widen the change.

Every expression stays exactly as it is. That includes the shared plot's formula for the horizontal lines, which recomputes each line from `ii` and offsets by both `plotTop` and `dividerY`, and the accumulating `gridY = gridY + ...` steps in the other two routines. The comments in the shared plot and the RPM/dial bands stay as they are, with no code change under them.

Both names are locals scoped to the enclosing blocks, so nothing outside these methods can refer to them. I still need to check whether either old name is used further down in any of the three routines, for example in the data-drawing code after the axes. If one is missed, the build will fail on an undeclared identifier rather than misbehave quietly, so the compiler acts as a check. I should also make sure neither new name clashes with an existing local or field in those scopes.

Since nothing about the output should change, the useful test compares rendered images. I would draw each of the three chart types into an offscreen bitmap at a fixed size with fixed axis ranges, once before and once after, and compare the pixels. That covers the grid line positions and the label text and placement for every axis, including the log-X branch of the third routine. Short of that, a clean build plus a visual check of each chart type is the minimum.